Sound effects can currently be declared in two formats: a JSON object and the list form. Maintaining both, plus the triangle and noise waveforms in the tone generator, is extra surface to keep consistent. We want a single way to declare sound effects and a tone generator that offers only sine and square.

Right now `Sfx` reads a JSON object and accepts the keys freq, duration, wave, volume and sweep. Defaults come from `Rgba.Hash` of the normalized asset name, and duration must fall in (0, 10] seconds. The result goes to `Synth.SoundEffectXnb(Synth.Tone(...))`. `SfxFromList` derives its defaults from the same hash, so the two paths overlap. I'll delete `Sfx` outright rather than turn it into a thin wrapper, because a wrapper still keeps the JSON format alive. Whatever dispatches JSON sound assets to `Sfx` has to go too, and any existing JSON sfx sources will need converting.

In `Synth.Tone`, the triangle and noise branches go, along with the `lcg` generator that only the noise branch uses. Any wave other than "sine" then falls through to the ±0.6 square. So a leftover "triangle" or "noise" request would quietly become square. I need to check whether `SfxFromList` can still pass those names, and probably make it reject them. Tests should confirm that sine and square output bytes are unchanged and that an unknown wave name is handled on purpose.